The audio analysis settings form no longer compiles after the shared enums and namespaces were reorganized. SamplingAccuracy no longer has a Bit16 member, and other types the form relies on have moved to a separate GUI namespace. The form needs to build again against the reorganized types, and the 16-bit and 24-bit sampling accuracy choices must keep working exactly as before.

Right now the form reads AudioAnalysis.audioParam.sa_index and compares it with (int)SamplingAccuracy.Bit16 to decide whether rdo16Bit or rdo24Bit gets checked. When the selection is applied, it sets audioParam.samplingAccuracy to 16 or 24 by comparing selectedSampleAccuracy against the same member. The enums are being renamed across the project: AudioChannel.Left becomes LeftCh, SPScale becomes SpectrumScale, and RTAMode.SPECTRUM becomes Spectrum. SamplingAccuracy now names its 16-bit member SamplingAccuracy_16Bit, so both comparisons here have to use that name. The logic itself stays the same. Anything that is not the 16-bit member still means 24-bit, and the cast to int for the sa_index check is unchanged.

Some types this form uses probably now live in renbeRen.Gui, so I'm adding that using directive instead of fully qualifying every reference. A test should check two things. First, an sa_index equal to the 16-bit member's integer value checks rdo16Bit, and any other value checks rdo24Bit. Second, applying the selection still writes 16 or 24 to samplingAccuracy.